Several things go wrong in the settlement section of the save editor. The image picker opens in the Steam userdata folder for GOG installs, and in the Pictures folder for Steam users, which is the wrong way round. Only the first perk slot can be cleared, so perks 2 to 6 stay stuck. After a settlement is removed, the remaining entries no longer match the save. The list should reflect the save correctly after a removal, every perk slot should be clearable, and the picker should open in the right place for each platform.

In AddImage the check compares the platform to PlatformEnum.Gog before choosing the Steam userdata path, so the condition is inverted. I switch it to Steam and make the same fix in the squadron view model. The companion one already picks Steam, but its enum member's casing needs updating. GenerateSeed calls App.GetHexSeed, and the other editor view models are moving to Global.GetHexSeed. I follow that here so every view model uses one helper. RemovePerk only responds to "Perk1", so the other perk names do nothing. I add cases for Perk2 through Perk6, each setting the matching PerkNId to null. Any unrecognised name should still do nothing.

The removal bug is the subtle one. Invalidate takes the entry out of the save's array. That shifts every later settlement down by one index. The remaining wrappers probably still point at their old positions, so simply removing the selected item from SettlementCollection leaves those entries pointing at the wrong data. The earlier comment put Invalidate first because of selector churn. I now think the right move is to rebuild the list from the save after invalidating, the same approach I'm taking for clearing external planet bases.

Tests should cover three things. Removing a middle settlement should leave the following ones showing the right names and populations. Each perk slot from 1 to 6 should clear independently. Removal should only happen when the confirmation returns OK. I should also check that SelectedSettlement ends up valid after the rebuild.